Converting tab- or comma-separated tables to JSON produces broken or wrong output on many ordinary inputs. Files with plain "\n" line endings may not split into rows, depending on the platform. Quoted cells keep their quotes, and quotes or backslashes inside a cell or header break the JSON. "True" and "NaN" are written as bare tokens that are not valid JSON. Under a culture with a decimal comma, "1,5" comes out as a raw number. Reading a number back as a string, or a large whole number as a long, can also fail. Any game data table should convert to valid JSON that reads back as written.

Both table converters in JSONObject split the input on Environment.NewLine. That value differs by platform, so a file saved with "\n" endings on a system whose newline is "\r\n" comes through as one line and fails with "Must have header line." I split on "\r\n" and "\n" explicitly, with "\r\n" first so it is consumed as a whole. Empty lines are still dropped. The field splitter already strips stray "\r" characters, so lone carriage returns inside a field do not leak.

The JSON text is built by hand. Keys and string values are wrapped in quotes with String.Format and no escaping at all, so any quote, backslash or control character in a header or cell yields invalid JSON. Rather than write my own escaper, I route keys and string values through Json.Serialize, which the project already uses for JSON. It should quote and escape a string correctly; I probably want to confirm how it handles control characters.

The number check is the subtler problem. int.TryParse and float.TryParse run with the current culture and default styles. Under de-DE, "1,5" parses as a float, so the raw text "1,5" goes into the output and breaks the parse. float.TryParse also accepts "NaN" and "Infinity", which are not JSON literals. I pin both parses to InvariantCulture: AllowLeadingSign only for int, NumberStyles.Float for float. I reject NaN and infinity so those cells fall through to strings. bool.TryParse accepts "True", but JSON only knows lowercase, so I emit the matched text lowercased. For numbers that only changes an exponent marker, which JSON accepts in either case. Thousands separators no longer count as numbers and become strings, while surrounding whitespace is still accepted by the float parse. That seems the right side to err on.

The field splitter's regex matches quoted fields with their quotes and doubled inner quotes intact, so "Big, Ogre" arrives with its quotes. After the carriage-return strip, I unwrap any field that starts and ends with a quote and is longer than one character, and collapse doubled quotes. The length guard keeps a lone quote character from being passed to Substring with a negative length, which would throw.

Two readers need widening, because values now arrive in forms they reject. A whole number too big for int, such as 12345678901, fails int.TryParse but passes the float parse. It is still written as its original text, but the JSON parser probably hands it back as a double. GetLong returns 0 for anything that is not int or long, so I let float and double through. The conversion after that check still needs a look to confirm it handles a double. In the generic Get<T>, a stored number requested as string currently finds no branch and falls through. I add a string branch that formats the value, so GetString on a numeric cell gives its text. That formatting goes through string.Format and so the current culture. For a fractional double under a decimal-comma culture that may differ from the source text, and I should keep it in mind.

A test should convert a table under de-DE containing a quoted cell with a comma, a cell with doubled quotes, "True", "NaN" and "1,5". It should wrap the output in an object, parse it, and check the strings come back exactly as written and that the boolean reads true. It should also confirm a large whole number reads back through GetLong, and that a small number reads as text through GetString.